When an NFSe has items from different service lists, the note's totals and retentions come out wrong, apparently taken from only the first list group. The DANFSE must show the value of the whole note, e.g. R$ 1.000,00, so the issued document matches the real amount.

The NFSe builder groups the note's rows by list service. Today it reads ValorServicos, the PIS/COFINS/INSS retentions, ValorBaseISS, ValorISS and Valor_Rateio_Retencao from dt.Dados.Rows[0] only. Each service entry also takes its Aliquota from that first row rather than from its own row rw. A note whose items span two lists therefore reports only the first group's amount. My fix is to sum each value across every grouped row, and to let each service entry use its own AliquotaISS. AliquotaISS on the note stays on the first row, since summing a rate makes no sense. The ListaServicos.dll override and the other note-level fields keep coming from row 0, and I update the comment to say that the values are the exception.

The test should pin the total as the DANFSE shows it. The emission test already saves the XML under XML/NFSe/yyyy-MM, and the PDF probably sits beside it with the same base name. So I extract its text with pdftotext and assert that it contains "R$ 1.000,00", the sum of the items from different lists. This checks the printed document, not just the database.